Two world-map features have thin test coverage. Buying the 8-hour shield is checked only inside the purchase dialog. Nothing confirms that the base's page, opened again afterwards, shows the longer protection and the base's level, or that the base's bookmark shows its level. The base-move test covers only the sector move to a tapped cell. The cheaper random move (50 gold), which must keep the base in its own sector (Orion, x 101–200, y 1–100), is not tested at all. The world tests should cover these behaviours so that regressions in them are caught.

Today `TheOwnBasesShieldButtonBuysEightHoursMoreProtection` taps the commander's own base twice, opens the shield dialog and buys the first item. It then reads three screens, counted from the end of the run, and stops. `TappingAnEmptyCellAndItsButtonMovesTheBaseThere` jumps to 140,60, taps the empty cell and buys `_itemList1`, the sector move. It then goes home and checks the hint, the new coordinates and a gold figure of 800. So the shield's effect is only seen inside the dialog that sold it, and the random move in `_itemList0` is never bought.

I'd rather extend both scenarios than write new ones. Each test starts a server and logs a client into the city, and the interesting state (a freshly shielded base, a base that has already moved once) is exactly what these runs leave behind.

For the shield I add more steps after the purchase. I close `_D_BuyProp(Clone)` with its `__BtnClose` and tap `UserName_Mine` twice to reopen `_PD_me`. There I click its `_btnCollection`, which probably bookmarks the base, and close that dialog. Next I click the main `_btnCollection` and switch to `Btn_Tab4`. The new checks are these:
- the page shows `_textLv "Lv.1"`;
- `_txt_time` reads 保护中 with a time starting 79:59, which ties it to the dialog's post-purchase figure;
- the Tab04 list has an item named "Lv.1 Commander…".

Because every screen is found by its distance from the end, the old offsets of 7, 5 and 3 move back by twelve to 19, 17 and 15. The page is at 10 and the list at 3. I need to recount these against the exact step list, because an off-by-two silently reads the wrong screen.

For the move test, the cell steps now repeat: type X and Y, jump, tap the centre, open EmptyArea's button. I put them in a small local function `Move(x, y)` and join the step arrays with `Concat`. The first pass targets 160,70 and buys `_itemList0`, then goes home. The second pass is the existing 140,60 sector move. The existing checks on the empty cell, the buy dialog and home keep their offsets of 11, 9 and 3, because the second pass has the same shape as before. The random move's home screen sits at 16.

The random move's destination can't be predicted. So I read it from the hint line "已将主星迁移至:x,y". I take the piece after the colon by splitting on ':' and '"' (index 2), and parse both numbers. I then check x is within 101–200 and y within 1–100 with `InRange`. I also check that `_txtArea` says Orion, that `_inputX` matches the parsed x, and that the own base label `UserName_Mine "1.Commander…"` is still drawn at the new spot. If no hint line appears, `First` throws, which fails the test clearly enough. The file needs `System.Linq` for `Concat`, `First` and `Select`, and I should confirm it is already imported.

The gold check has to change. Two moves are now paid for, 50 and then 200, so the final `_textGold` becomes 750 instead of 800, which implies a starting balance of 1000. Short comments above each test name the features they pin down (W8 and W3 for the shield, W6 for the move). Both tests still assert that no "[Exception]" appears anywhere in the output.